The DD Track+ export task no longer fits the current Quaberia SDK. It builds its output file object, opens it for writing and reports its result using a file type, a write argument and a result code that the SDK has renamed or replaced. The task needs to build and behave as it does now under the updated SDK.

The export task has three points of contact with the SDK. Its constructor creates OutputFile as a QuaberiaObject of type QuaberiaObjectType.File with a default name built from the resource string. The run opens that file with OpenWrite("Output File", append: false), so each run truncates the previous output. It then sets LastResult to NoData when OutCount is zero and the run was not cancelled. The SDK now spells these as QuaberiaObjectType.FileValue, an overwriteFile flag on OpenWrite, and ResultCode.SuccessNoData. The flag has the opposite meaning to append, so append: false becomes overwriteFile: true. I keep the truncate-on-run behaviour that the comment above it describes, and I leave that comment unchanged.

I keep the logic as it is and change only the names: cancelled still comes first, and zero output records still counts as the no-data outcome rather than plain Success. The import base class and the connection-handling task need the same update. There, NoConnection and Error both fold into Fail. A test should check three things: a zero-record export reports SuccessNoData, a second run overwrites the file instead of appending to it, and the default file name stays dd_track_plus_export_{resource}.xml.